Many async members of the main-server control-panel interface make callers pass a CancellationToken, even though most callers have nothing to cancel and just pass CancellationToken.None or default. This adds noise at every call site, and it is inconsistent with members elsewhere in the logic interfaces that already let the token be left out. The user, group, rights, Bill25, statement and project-creator calls should accept a call without a token and run uncancelled in that case. Every existing call that passes a token must still compile and behave as it does now.

Right now almost every async member of this interface ends with a required System.Threading.CancellationToken named local_cancel_token. Calls like SetAdminRightsAsync(id_user), GetAllUserFromModeratorGroupAsync() or RejectStatementAsync(id_statement) cannot be written without a token. So control-panel code ends up full of CancellationToken.None arguments that add nothing. A sibling logic interface already declares GetStatementByAcceptingUserAsync(CancellationToken local_cancel_token = default), so the codebase already has a pattern for this. This interface just does not follow it.

The least intrusive fix is an optional parameter: give local_cancel_token a default value on the members that control-panel callers use directly. That covers ResetPasswordAsync and RenameUserAsync, the rights setters, the add/delete/get-all calls for the moderator, administrators, customer, archivist, contractors, letter-managers, department-head and cancel-sorter groups, the project-creator calls and their CanUsing… checks, the Bill25 add/delete/list calls, and the statement confirm/approve/create/reject calls. I prefer this to a second token-less overload per member. Overloads would double the interface surface, and every implementation and test double would have to write them again. Default interface method bodies would spread logic into the contract. A default value leaves each signature unchanged, so existing implementations still satisfy the interface. Existing compiled callers also keep binding to the same members, because the signature itself does not change.

Some members keep a required token, and I have to be careful with a few of them. CreateProjectAsync takes the token as its first parameter. A default there would force defaults on every later parameter, so it stays as is. GetStatementsForDecisionMakingAsync has two overloads. I make the token optional only on the period-filtered one. A call with two DateTimes then binds to it without ambiguity, and the token-only overload still needs its argument. That means a bare GetStatementsForDecisionMakingAsync() call still does not compile, which is reasonable for now. Other members such as SystemNotificationAsync, BlockedUsersAsync, UnblockUserAsync, UnbindDomainAccountAsync and the profile-pivot and personnel-officer group calls keep their required token in this pass. I can widen that later if callers ask for it.

One subtlety is that defaults declared on an interface apply only when calling through the interface type. Code that holds the concrete implementing class still needs its own default to omit the token. The implementations probably need a look to see whether any call sites use the concrete type. Where a class declares a default too, it should be default as well, so behaviour does not depend on the static type used at the call. An omitted token becomes CancellationToken.None, which cannot be cancelled. Implementations that pass it on to server calls or to linked token sources should already handle that, but the linking code is worth a quick check.

The same treatment goes into the neighbouring MainServer interfaces: SendLaborCostsAsync, GetMyProjectAsync, GetUserByIdAsync, the file version calls, project users, private profiles and league info. It also goes into the general logic interface's statement and Bill25 reason calls, so the API reads consistently across the contracts that the control panel consumes.

For tests, I want a compile-level check that the touched members can be called through the interface with the token omitted, for example GetAllUserFromArchivistGroupAsync() and CreateStatementAsync without the last argument. I also want a mock that records the received token and asserts it equals CancellationToken.None, with CanBeCanceled false. A second case should pass a real token and assert the implementation receives that same token. I also want one check that GetStatementsForDecisionMakingAsync(start, end) resolves to the period overload.